RankingsLogic initializes its selected-music mode and level fields with EDanceMode.MODE_INVALID and EMusicLevel.Unknown. The shared enum definitions have been standardized, and these names don't match them, so the class doesn't build against the current enums. Its "nothing selected" defaults need to use the agreed sentinel values.

RankingsLogic keeps mSelMusicId, mSelMusicMode and mSelMusicLevel as the current selection. The id starts at -1, and the comment says this means there is no cache entry. The mode and level start at MODE_INVALID and Unknown. Other classes are moving to a common set of sentinels. EMusicLevel now has EMusicLevel_None = -1 next to the real levels, which run from 0 up to but not including EMusicLevel_Max = 4. For EDanceMode, the new isGame extension treats DANCE_MODE_DEFAULT as "no mode", and PhotoModeLogic and MusicDanceMain already use it that way. So I switch mSelMusicMode to DANCE_MODE_DEFAULT and mSelMusicLevel to EMusicLevel_None, and leave the properties alone.

The level sentinel is -1, which is outside the 0..Max range, so index checks like GUISelMusic's still reject it. DANCE_MODE_DEFAULT is the bottom of the mode range rather than a value outside it. Any code in RankingsLogic that compares the mode against the old invalid value probably needs a look. A test should check that a fresh instance reports these two defaults and that isGame() is false for the unselected mode.